The corner-matching loop over cFlags reads four neighbouring cells into locals named h, t, l and c. These names don't say which corner each one is, so the 2×2 pattern check is hard to read and verify. I want the locals named by position, with behaviour unchanged.

Inside the row/col loop the code reads four bytes from cFlags: the cell itself, the one to its right, the one below, and the one below-right. It then checks each against a pair of values (0xe/0x6, 0xd/0x9, 0xb/0x9, 0x7/0x6) before bumping the cells by 1, 2, 4 and so on. The names h, t, l and c don't follow that layout, so matching a value pair to a corner means re-deriving the indices each time. Naming them ul, ur, dl and dr maps each variable directly to its offset, and the condition then reads as a spatial pattern. The same kind of readability renaming is going on in nearby map code.

This is a pure rename. The index expressions, the compared constants and the increments stay exactly as they are, so row+1 and col+1 still rely on cFlags being one larger than rows and cols. Nothing outside the loop uses these locals. Any existing test of the flag output should pass unchanged; one worth having feeds a 2×2 block matching the pattern and pins the resulting increments.